Several identifiers across the game code are misspelled: the shared rectangle property on game objects is OBjectRect, the rogue's methods are RogueMovment and PathFifnder, and elsewhere there are EnemyMovment, PlayerMovment, GetPlayetSlot1/2 and LOOSE_GOLD. The typos make the code harder to read, search and extend, and they leak into tests and comments. The names should be spelled correctly throughout the project. Gameplay should not change, and everything, including the tests, should still build and pass.

In the Rogue class, the update loop calls RogueMovment and then PathFifnder. The trap check passes this.OBjectRect to theTnT.TrapEnemy. HasDied compares this.OBjectRect against thePlayer.OBjectRect in both the SlotOne and SlotTwo sword branches. None of these misspellings affects behavior. They are only names, but OBjectRect is a public property declared on the shared object base, so it is the part of the API everyone touches.

I'll rename the property in the base class to ObjectRect, then fix every caller. That covers Rogue, Enemy (in CheckCollision, HasDied and the trap call), Player (TakeHealth, TakeHealthRogue and the collision loops), the fire-trap code and the test that asserts collision between a rogue and the player. RogueMovment and PathFifnder are a protected method and a private method on Rogue, so I rename them together with their call sites in the update loop. A comment elsewhere mentions Rogue.PathFifnder by name, so that comment needs updating too. A rename-only pass is the right call here. Adding corrected aliases next to the old names would leave two spellings alive, and nothing outside this project seems to depend on the old names, though that still needs a check.

The risk is that I miss a reference. The compiler will catch any missed code reference, but it won't catch names inside strings or comments, so I'll search for the old spellings afterwards. I'm deliberately leaving the boolean logic in HasDied exactly as it is, including its mixed && and || precedence, because this should stay a pure rename. The existing play tests, including the rogue–player collision assertion, should compile against ObjectRect and pass unchanged. That passing run is what confirms the behavior is the same.